The developer player settings component creates its own instances of the welcome login bonus, model LOD and audio clip settings, so they cannot be kept as separate, shared setting assets. These three settings should instead come from whatever is assigned to the component in the inspector.

Right now `welcomeLoginBonusSetting`, `modelLodSetting` and `audioClilpSettingDefine` are each built with `new` in their field initializers. This works only while they are plain serializable classes. The other changes probably turn these three types into Unity objects that are authored as assets, most likely ScriptableObjects. In that case constructing them with `new` is wrong: Unity warns about it, and the instance it gives is not a usable asset. I could switch to `ScriptableObject.CreateInstance` in the initializer, but Unity does not allow that call during a MonoBehaviour's construction. It would also just make a throwaway object that the serialized reference overwrites anyway. So I drop the initializers and let the fields be serialized references. The other settings keep their `new` initializers.

The edge case is an unassigned reference. Each of the three fields can now be null, so every reader of them needs a look. They should either null-check or rely on the scene and prefab instances of this component having the assets wired up. A test should pin down two things. With assets assigned, the component exposes those same assets. With a field left empty, the code that reads it does not throw.